The SignalType enum carries many alias members that share a value with another member, such as User with External, Mono with Tone, and None with Undefined. These make equality checks and logging ambiguous. Each signal type should have a single meaning, and code should name the real signal it wants.

In the ACT view model, both channels set SignalType.User while also assigning ExternalAudioStream from ActControl.ExternalSignal. User is only an alias whose value equals External. Once the aliases are dropped from the enum, that name stops compiling. Left as it is, it would also keep a second spelling for the same value, which is why comparisons and names printed for a value are ambiguous today. The channels feed an external stream, so SignalType.External is the accurate name. Neither channel's behaviour changes, because the underlying value is the same.

I am not giving User its own number. These channels really play the external signal, and a new value would probably not be handled downstream. The same replacement is needed at every other alias use, such as Mono becoming Tone in the ACT RETSPL lookup. In some places Invalid and None compare against Undefined. A test should confirm that ACT activation leaves both channels at External with the external stream attached.